A road item such as the motorbike that is thrown off the road gets pushed back onto it, but only the first time. If the player grabs it again while that push-back is still running and throws it off the road a second time, it can stay off the road. It should return to the road every time, however often it is caught mid-return.

The push-back logic lives in RoadItem, which I still need to read closely. My guess is that the return is a coroutine or a timed move guarded by some state, such as a "returning" flag or a stored target. Picking the item up interrupts that move without resetting the state, so the next release off the road is ignored or treated as already handled. The fix probably belongs there. A grab during the push-back should cancel it cleanly and clear its state, and any later release off the road should start a fresh push-back. I would rather not let a second push-back stack on top of a stale one, because two moves fighting over the position would be worse than the current bug.

The test needs a road that ends at x 5, with the car-flagged bike at x 1. It presses and drags slowly, then flicks quickly to x 4 and releases, so the bike is thrown past the end of the road. It steps until the bike leaves the road, up to 60 frames, and asserts it is off. It then waits 0.15 s so the push-back is under way, and repeats the grab and throw. This cycle runs twice. After one more second the bike must be inside the road polygon again, which shows the interrupted return did not block the later one.